When adding a prescription by camera, scanning a barcode in an unrecognised format gets handled like any other camera failure, so the user gets no clear explanation. They should see a specific "invalid scanned barcode format" error so they know to rescan or enter the prescription another way.

Right now the handler awaits _vm.AddPrescriptionByCamera() and returns on success. Any exception, including a CameraException raised because the barcode couldn't be parsed, lands in the general catch (Exception ex). Whatever that catch does, it doesn't set the view model's Error, so nothing tells the user the barcode itself was the problem. I'll put a narrower catch in front of it, filtered with a when clause on the CameraException's Type being the invalid-barcode value. It will set _vm.Error to ViewModelError.InvalidScannedBarcodeFormat_3, so the existing error display can show it. Other camera failures keep going through the general catch.

That needs the Enums and Exceptions namespaces imported. The other view's new scan handler does the same thing for its manual view model, and there the enum member is spelled InvalidBarCode, so I still need to check which spelling CameraExceptionType actually declares. The code after the try/catch also needs a look for what runs once the error is set. A test should check that the invalid-barcode exception sets exactly this error, and that other exceptions don't.